When additional items on a consumption voucher are split across the selected order lines, the divisor counts the remaining quantity of every line in the selected groups, even lines that are not Selected. The selected lines therefore receive less than the full item quantity. If the total is zero, the split fails. Shares should add up across the Selected lines only, and a zero total should give zero shares instead of an error.

Right now totalQ is the sum of QuantityRemained over every line of every group in _selectedOrdersGroups. The loop that builds the per-line entries, though, probably only visits Selected lines, the way the sibling method does with group.Where(x => x.Selected). Take an item of 8 with Selected lines of 30 and 10 remaining and an unselected line of 40. The divisor becomes 80 and only 4 units get handed out. The divisor has to be summed over the same set the loop walks, so I filter by Selected when computing it. That is simpler than scaling the shares afterwards. It also matches the comment's example, where the 6 and 2 shares add up to the item's full 8.

The filter makes a zero total more likely. That happens when no lines are selected, or when every Selected line has zero remaining. In that case addItem.Cantitate / totalQ throws DivideByZeroException on decimals. I guard the ratio so ff is 0 when totalQ is 0, and those lines get zero shares. The other BonuriDeConsum view model needs the same two edits to totalOrderQtyCode and adaosCantitate, plus an updated comment there. Tests should check two things. First, shares across the Selected lines add up to the item quantity when unselected lines exist. Second, a zero total yields zero shares and no exception.